When I am in the terminal view and pick another axis in the tree, the terminal stays tied to the axis I had before. The newly chosen axis should take over the terminal and stop polling, and the previous axis should leave the terminal and start polling again.

A tree item sets `SelectedView` first and `SelectedAxis` second. So entering the terminal view probably marks whatever axis is current at that moment, sets its `InTerminalView` and turns off its `Motor.EnablePolling`. Changing the axis afterwards probably does nothing to terminal state. The old axis stays held with polling off, and the new one is never taken. I could make the tree set the axis before the view, but any other caller would still hit the same order problem. Instead, I want `DataService` to react to an axis change while the view is `Views.Terminal`: release the previous axis and claim the new one. I need to check how a null axis, reselecting the same axis, and leaving the terminal view are handled.

The test should follow the tree's order. It selects x, switches to the terminal view, then selects y. It then asserts that y is in terminal mode with polling off, and x is out of terminal mode with polling back on. `DataService`'s constructor has an error path that needs WPF, which Mono lacks, so the test builds the service uninitialized with `FormatterServices.GetUninitializedObject`. That only works if the setters do not rely on state the constructor would have set up, and I still need to check that.